The relive prompt always shows a fixed "50能量罐" price for revives after the first daily one. What is actually charged depends on the player's VIP level, so the label can be wrong for VIP players. The label should show the real per-VIP relive cost.

When the relive view opens, MainGameUI sets Label_ReliveView. If ReliveCount is 0, it shows the daily-first-revive info-fee text. Otherwise it shows a hardcoded "50能量罐". The per-level cost probably lives in CoreDataManager.VIPInfo as reliveCost, indexed by PlayerInfoData.vipLevel. I'll build the label from that entry so the text follows the same table the charge should use, and leave the first-revive branch alone.

Indexing VIPInfo by vipLevel assumes every level has an entry, including 0. I still need to check that the table covers all levels and that the deduction reads the same value. A test should set vipLevel to 1 with energyCan at 100, trigger a second-type revive, and check two things: the label shows VIP 1's price ("45能量罐"), and energyCan drops by exactly that amount to 55. Checking only "less than 100" is not enough.